The inventory scene's database has only four items, one per equipment slot, so no two items compete for the same slot. We can't exercise replacing an equipped item, for example swapping the sword's model on the character for another weapon's. The scene needs a second weapon.

Today the scene builds one InvBaseItem per entry in the names array. Each takes its slot from InventorySlots[i], its levels from 1 + i and 10 + i, and its attachment from a prefab of the object named after it plus "Model". Adding a fifth name, "Axe", would index InventorySlots past its end, since the scene has four equipment slots. I wrap the index with i % 4, so the Axe lands on the first slot, the one the Sword uses. That is probably Weapon, because the tests find the Sword there. A separate per-item slot table would be more explicit, but the modulo keeps the loop as it is. The level range and model prefab follow automatically, and I update the header comment to say there are five items, two of them weapons.

Tests should pin several things. Equipping ID 4 replaces SwordModel(Clone) with AxeModel(Clone) at WeaponPoint, and the Axe is probably ID 4 because IDs follow insertion order, which still needs a look. An unknown ID such as 7 is warned about and skipped. EquipRandom still fills every slot with items from list 0.